The SQL function that builds a value from its arguments formats the fractional-seconds part wrongly. A fraction of 5 at precision 3 comes out as ".500" instead of ".005", and negative fractions are silently accepted. Results should pad correctly and reject negative fractions.

Right now the code parses args[6] into nFraction, turns it into a string, and when nPrecision is larger than that string's length it appends zeros to the end. That scales the value: a fraction of 5 at precision 3 is read as 500 thousandths. The fraction is an integer count of units at the given precision, so the missing digits belong at the front. I'll keep the padding loop and its bound and just prepend "0" each time, so 5 becomes "005". I'll also fix the comment, which currently describes right-padding as intended. The else branch, for when the fraction is at least as long as the precision, stays as it is.

The other fix is that Int32.Parse accepts "-5", and its leading minus sign would then get zeros put in front of it. I'll reject any fraction below zero with the same CacheErrors message ("Fraction is not valid.") that the parse failure already uses. Tests should cover fraction 5 at precision 3 giving ".005", a fraction whose length equals the precision staying unchanged, and a negative fraction throwing.